The chat screen for referrals uses local names that are hard to read and easy to confuse. The sorted three-ID conversation key is called "chatch" everywhere. The other office's avatar initial and its image are "tooffoce" and "tooffice", which differ by one letter. The reloaded referral lists are just "result" and "result2". This makes the pairing and refresh logic hard to follow and review. I want clear, descriptive names, used the same way in the related chat forms, with no change at all to what the screen does.

Several methods in this form build the same conversation key. Each takes fromlocation, tolocation and ReferalID from ViewSendReferal, converts them with Convert.ToInt32, sorts them ascending and stores the result in a list named "chatch". Where a load happens, the key is then put into ViewSendReferal.ScheduledPairId and CurrentPairId and passed to the "CallBindScduledChat" hub call. The name tells a reader nothing about what the list is. The comments already call it a pair key, so I'll name the variable pairId to match ScheduledPairId and CurrentPairId.

The list-binding path reuses the same name for something different. There, "chatch" is a List<string> made by splitting chat.chat_id on '|'. It is checked position by position against ScheduledPairId. Giving it the same name as the int key hides the fact that one is parsed text and the other is the computed key. I'll call it pairParts. That declaration also creates an empty list and then overwrites it on the next line. I'll fold it into a single initialisation from the split. The empty list was never read, so nothing changes.

In the avatar setup, the first letter of the other office's name goes into "tooffoce" and the drawn image into "tooffice". I'll rename them toOfficeInitial and toOfficeAvatar. The ternary on BussinessID against frombussiness stays as it is. So do the Substring(0, 1).ToUpper() calls and the way the Author is built for ToOffice. In the refresh block after scheduling, "result" and "result2" hold the JSON from "CallSendReferralWithLimit" and "CallReceivedReferralWithLimit". Naming them outgoingReferrals and incomingReferrals makes it clear which binder gets which.

Five blocks repeat the same construction of the key. The obvious alternative is to pull it into one helper that returns the sorted list. I'm choosing not to do that here. A pure rename is easy to check, because every expression, the order of calls and every hub argument stay the same. A helper would also need to settle small differences between sites. For example, the guard conditions differ: some check only ReferalID, and others also check the locations or frombussiness. That deserves its own change. The sibling forms build their own keys too, so they probably get the same names now. Then pairId means the same thing in every chat form, and a later extraction can happen in one place.

The main risk is missing an occurrence. The int key is used after it is built, both in the CallBindScduledChat invocations and in the assignments. If one reference kept the old name it would not compile, so the compiler will catch anything I miss. I also need to make sure each rename stays inside its own method scope. In the binding loop, the new pairParts must not clash with any pairId in an enclosing block. I'll search the form for any remaining "chatch", "tooffoce", "tooffice", "result" or "result2" that should have changed.

Since nothing should change in behaviour, tests should confirm that it hasn't. A referral from location 12 to 7 with ID 305 should still produce [7, 12, 305], and so should the reverse direction. That same list should reach CallBindScduledChat and be stored in ScheduledPairId and CurrentPairId. A message with chat_id "7|12|305" should still bind, while "12|7|305" should be dropped. Nothing should bind while ScheduledPairId is null. The avatar should still show the other office's initial for each direction, and the outgoing and incoming lists should still be bound to their own storage methods.